The deserialization routine that reads wormhole exits and object types uses the local names `cnt` and `cnt2` for the two element counts. These say nothing about which list each count belongs to, which makes the read sequence hard to follow and easy to get wrong. The counts should have names that say what they count, with behavior unchanged.

The read method takes an int32 count from the reader and then either creates `this.exits` with that capacity or clears the existing list. It loops that many times, adding a null slot first and filling it only when the presence flag is set. It then reads a second int32 for `this.objectTypes` and follows the same create-or-clear pattern, adding a 0 slot and overwriting it with each int. With the counts named `cnt` and `cnt2`, a reader has to trace back to see which loop bound belongs to which list. A nearby comment even refers to "cnt2 entries", so the meaningless name leaks into the documentation too.

I'll rename them `exitsCount` and `objectTypesCount` and update that comment so it stays accurate. I'm deliberately not touching the read order, the null-slot alignment or the add-then-assign pattern. Pulling the list logic into a helper is something the code hints at, but that's a separate change. The loop counters `i` are fine as they are. This is purely a local rename, so nothing outside the method is affected. A round-trip test should confirm that both lists come back with the same lengths, the same null exits and the same type values as before.